On the steam flood form, the Clear Optional and Optional buttons do nothing when clicked, and changing the prediction chart selection does not redraw the chart. The same dead controls turn up on the other EOR forms. Users need these buttons and the chart selector to respond again so they can manage optional inputs and view the prediction charts.

In frmSteamFlood, btnClearOptional_Click, btnOptional_Click and cboPredictionChart_SelectedIndexChanged have the usual event-handler signatures, but nothing attaches them to their controls. They carry no Handles clause. Unless the designer file attaches them with AddHandler (that still needs a check), clicking the buttons or changing the combo never reaches this code. So the optional-input prompt, the clear logic and the chart drawing, which picks between report points and input points depending on whether CalcFrequency is below 3, never run.

The code's own pattern points to the Handles clause, not AddHandler calls in Load or the constructor. These look like the standard WinForms handlers with WithEvents fields, and the sibling forms (frmInfill, frmPolymer, frmCO2Flood, frmCombustion, frmChemicalFlood) need the same fix for their cboPredictionChart, ctmnu* and button handlers. One edge case: if the designer file does wire any of these with AddHandler, adding Handles would make the handler fire twice, so I need to look for that and remove any duplicate. A test should click each button once, change the combo once, and confirm each handler runs exactly one time.